In the terrain generation code, two different loop bounds share the generic name `num`: the number of ground hollows and the number of ore veins. This makes both spots harder to read and easy to mix up. Each should have a name that says what it counts.

Case 6 of the feature switch picks how many hollows to dig. That is 3 plus rng.Next(2) in a swampy tile, otherwise rng.Next(3). The ore placement code picks a vein count with Mathf.Max(2, rock.Count / (nether ? 40 : 110)). Both store the result in a local called `num`, which tells a reader nothing about what the loop runs over. In the ore block, the comment above it talks about veins, but the variable name doesn't match. I'll rename the first to `count`, since it sits beside a `hollows` list and the context makes it clear, and the second to `veins`, which matches the comment.

This is a pure rename. The RNG calls and their order stay the same, so generated worlds for a given seed should not change. Each `num` is only used as its loop bound, so nothing else in these blocks needs updating. I'll still check that neither new name shadows or collides with another local in the enclosing scope.